The friend-picture loop in the Facebook integration copies each `friend` into a separate local before capturing it in the `FB.API` callback. The copy adds noise without a clear purpose. The loop should read directly in terms of `friend`, with each friend still paired with their own picture.

Right now each iteration copies `friend` into `asked`. That copy is used both to build the `/picture?type=square&redirect=false` request and inside the callback, which adds a new `FriendData` with the friend's Uid, Name and Score plus the returned URL. The copy is the old guard against closures sharing one foreach variable. Since C# 5, each foreach iteration gets its own variable, so capturing `friend` directly gives every callback its own friend. I'm dropping the copy rather than keeping it with a comment, because a reader would otherwise look for a reason that no longer applies. This fits the other naming cleanups going in alongside it.

The one real risk is the toolchain. If the project still compiles with a pre-C# 5 compiler, every callback would see the last friend, so I need to check the language version before relying on this. Nothing else in the method changes: the error check, the `answered`/`expected` counting and the final handoff stay the same. A test should request pictures for several friends with mocked responses arriving out of order. It should then assert that each result in `withPictures` pairs the right Uid, Name and Score with that friend's URL.